Two things about file enumeration do not match. First, the total reported for a site often disagrees with the number of files actually queued. The count leaves out documents with DocFlags bit 0x800, but the listing does not, so progress totals are wrong. Second, a file version with no matching AllUserData row ends up with no editor, although the comments say it falls back to the file's modifiedBy. I want the count to equal the number of files queued, with and without a modified-since date. I also want those versions to carry the file's modifiedBy, so migrated history is not missing its authors.

The count query builds a recursive CTE over ParentWebId starting at the target web. It joins AllDocs on site, web, IsCurrentVersion = 1, DeleteTransactionId = 0x and Type = 0, and also requires (DocFlags & 0x800) = 0. It has two variants, one with a TimeLastModified >= @ModifiedSince condition and one without. The comment above it openly admits that the listing queries do not filter that flag, so the count and the listed files can differ. The count exists to describe what the listing will enqueue, so disagreeing with it is simply a bug.

I could add the 0x800 filter to the listing queries instead of removing it from the count. Then both would agree. But that would silently stop migrating files we currently migrate, and I have no reason to believe those documents should be skipped. The less risky direction is to make the count follow the listing. So I drop the DocFlags condition from both count variants and rewrite the comment to say that the count covers what the listing enqueues. The remaining join conditions already look like the listing's filters. I still need to confirm that the listing applies no other condition, such as one on Type or the modified date, that the count lacks.

For versions, the comment in the else branch claims the editor falls back to the file's modifiedBy when no AllUserData row matches. Nothing actually does that, so such a FileVersionMetadataSql keeps a null modifiedBy. The file's own modifiedBy is only known once the current row fills f. That is the point where I walk the versions collected so far and set any null modifiedBy to f.modifiedBy, before assigning f.Versions. Doing it at that point, rather than in the version constructor, depends on the order in which the rows arrive. I rewrite the else-branch comment to describe the actual behaviour.

There are edge cases. The log line right after guards with versions != null. So before iterating I have to make sure versions is always assigned at that point, or guard the loop, otherwise a NullReferenceException would abort the read. A version with its own editor must keep it, which is why I only fill nulls. If f.modifiedBy is itself empty because iModifiedBy was DBNull, versions get an empty string, which is acceptable. I should also check whether version rows can still arrive after the current row, because those would miss the fallback.

A test should check that the count equals the number of enqueued files for a site containing documents with DocFlags 0x800, both with and without modifiedSince, across nested subsites. It should also check that a version without an AllUserData row reports the file's modifiedBy, while a version with its own row keeps its own editor.